Rendering gets style commands wrong in two ways. When a short list of modifiers sets the colour twice, the first colour wins instead of the last. A line width given in Device space is not honoured, and inside a scaled block reference it does not match the same width outside the block. Later commands should override earlier ones, and a device width should give the same on-screen pixel thickness everywhere.

In `SceneRenderer.VisitCommands`, lists of four or fewer commands are walked from last to first, while longer lists are walked from first to last. So with red then blue, red is applied last and wins, but only for short lists. I'll visit every list from first to last so a later command always overrides an earlier one, and I'll fix the comment to say so. The device line width goes through `view.Transform(Space.Local, command.GetSpace(), new CoordinateTransform(0d, width))` and then `GetMinimumComponent()`. With a zero first component the minimum is probably always zero, so the width is lost. Passing `(width, width)` keeps both components meaningful.

There is a third problem. `RefreshDisplayTransform` sets `transforms[1, 0]` and clears only the cached inverse at `[0, 1]`. The Local/Device compositions cached at `[0, 3]` and `[3, 0]` survive a change to the transform stack. So inside a block with scale 2, the width is probably still converted with the outer transform. Clearing both entries there forces them to be rebuilt. A test should draw red then blue with a 6-unit device width, both outside and inside a scaled block. It should check that the line is blue, about 5 to 7 pixels thick, and equally thick in both places.